The HTTP tests for assembly stock-up (JOBS.md V2) and disassembly stock-up (V3) set up their data with direct SQL. They insert stock rows and the owner's SYS-10248 setting by hand, and each order is created one at a time with AddAssemblyOrder or AddDisassemblyOrder. Real orders arrive in batches from the OMS, and the stock comes from inbound jobs that have been put away. The tests should follow that flow (issue 34). They should also check that stock-up is refused while the setting is off. The disassembly test should continue past picking through disassembly, putaway of the components and close.

At present each test sets up its own kit SKU, BOM, allocation rule and stock-up rule with one long SQL statement. The owner_work_setting row for SYS-10248 goes in through that same SQL, and stock is placed with InboundData.NewStock, which puts it straight on the goods' location. The orders are then created one by one through AddAssemblyOrder and AddDisassemblyOrder. This skips two real code paths. One is the OMS batch creation, which takes assemblyOrderList or disassemblyOrderList with OMS_ORDER_ID and OMS_LINE_ID. The other is stock that comes from a receipt and a putaway. Because the setting is written directly, the tests also never show that AutoStockupAsPossible enforces it. The disassembly test stops at picking, so ExeDisassemblyOrder, the manual and confirmed putaway, and DisassemblyOrderClose have no coverage at all.

First I will move the shared setup into a helper called KitGoods, since both tests repeat it almost line for line. It will create the goods, the kit, the BOM and the rules, and it will no longer write the setting row. The kit SKU insert probably needs its weight and UDF columns filled with zeros. Once the kit goes through receiving and disassembly, null weights are likely to break those paths, although I still need to check which columns are really read. The helper also attaches a putaway rule so that received SKUs go to goods.Loc. The setting will be turned on through OwnerService/SaveOwnerWorkSetting, which is the path a user would take. For stock I will call a PutAwayStock helper that receives the given SKU lines and puts them away. It relies on the receipt helpers, and CreateReceipt now accepts explicit lines.

The V2 test will batch-create two assembly orders, with quantities 3 and 1, under one OMS order and with line ids 1 and 2. I will assert the assembly_bom_detail rows for both orders: 3 and 6 for the first order, 1 and 2 for the second. This pins down that IsSaveBomDetail builds a separate BOM per order in the batch. Next, AutoStockupAsPossible must fail on every row with an error mentioning SYS-10248. After the setting is saved as "Assembly", the same call must succeed.

Stock put away through a receipt can land as more than one stock row, for example one per pallet or lot. The stock-up assertions should therefore sum STOCKUP_QTY grouped by SKU, location and production type, and no longer expect exactly one row per SKU. For the same reason I will drop the per-row PICKED_QTY check on production_stockup_detail in V2. The assembly_pick_detail sums and the order status of 50 with stock-up status 30 already cover picking.

V3 receives 3 kits and then saves the setting as "Disassembly". It batch-creates a single order for 2 kits and uses Assert.Single on the returned ids. After stock-up and confirm, the production_stockup_detail rows, grouped and summed, should show 2 stocked up and 2 picked from goods.Loc. The status should be 50, with 1 kit left on the location and 2 on the dock. Then ExeDisassemblyOrder should move the status to 70 and leave 0 kits, 2 of Sku and 4 of Sku2 on the dock. Each disassembly_detail line is put away manually to goods.Loc, and the resulting DISASSEMBLY_PICK_IDs are confirmed through DisassemblyPutaway. Both calls must return an empty string.

After close, the status should be 150, with 2 of Sku and 4 of Sku2 on goods.Loc and the dock emptied of Sku2. One thing depends on the receipt side: the receiving cancel path has to keep the receipt header and receiving step in line with its lines, just as Receiving does. That is why the receipt processor now updates the order on cancel as well. The receiving tests elsewhere pin that down, so these tests can rely on a real receipt flow.